The menu button still sends every draw call (text, title, overlay frame, tooltip, pog and background) to the `GraphicsPass.Overlay` identifier. The rest of the UI is moving off the old named layer and font identifiers. The debug console, for example, now begins, draws and ends on plain layer index 0. The button should draw on that same layer so it stays consistent with the rest of the UI and no longer depends on the old pass identifier. Nothing visible should change: the button's look, its opacity and graying, the tooltip and the pog should all render exactly as they do now.

Right now the button's draw method chooses one of two text layouts. With a title, it measures the title and body, centres both vertically in `LayoutRect`, and draws each with `GraphicsManager.DrawString`. Without one, it draws only the body text. After that it draws the overlay texture into `destRect`, tinted white or gray depending on `CanFocus`. If there is a tooltip and the button is hovered or focused, it draws a tooltip background and the tooltip string. If `ShowPog` is set, it draws either the highlight pog or the normal/locked pog. A separate method draws the background texture into `backgroundRect`. Every one of these calls passes `GraphicsPass.Overlay` as its first argument.

The problem is that the surrounding code is converging on a numeric layer argument. The console's `Begin`, `End`, `Draw` and `DrawString` calls switch from `ArmadaGraphicsLayers.Overlay` to 0. Font lookups elsewhere move from several older enums to `FontManager.GameFont` members. While the button keeps the old `GraphicsPass` identifier, it either stops building or ends up targeting a layer named differently from everything else. My reading is that the overlay layer is index 0, since the console now uses 0 for the same purpose. I still need to check that `GraphicsManager.Draw` and `DrawString` accept the integer form at all of these call sites.

I'm going to pass the literal 0 and not add a local constant or alias. The only reason is consistency: the console code this goes with uses a bare 0, and one form across files is easier to search later. A named constant would read better. If the team wants one, it should be added everywhere in one go, not only in this file. Keeping `GraphicsPass` around just for this file would defeat the point of the consolidation.

Everything except the layer argument stays as it is. That covers the positions, including the title offset that subtracts 10f and the body offset of 5f. It also covers the `* Opacity` multipliers, the `CanFocus` white/gray tint, the tooltip rectangle built from 1.1 times the text width and inflated by 8, and the pog choice based on `Locked` and hover/focus. Draw order inside the method doesn't change either: text, then overlay, then tooltip, then pog. Since all of these go to one layer, their relative stacking depends only on that call order, and I'm keeping it.

The part I can't confirm from this file alone is who calls `Begin(0)` and `End(0)` around the menu draw. The console opens and closes layer 0 in its own draw. The menus presumably do the same through the GUI manager, but that needs checking. If layer 0 isn't open when the button draws, the calls could fail or disappear without an error. I also need to search the rest of the project for remaining `GraphicsPass` and `ArmadaGraphicsLayers` references, because any leftover use would keep the old types alive or break the build if they are removed.

For testing, I'd open a menu with a titled button and an untitled one, a disabled button (to check the gray tint), a button with a tooltip while it is hovered, and buttons with and without a pog. That includes the locked pog and the hovered highlight. Each of these should render in the same place, with the same colours and stacking as before. The tooltip in particular should still sit on top of the overlay frame. Toggling the console while a menu is open is a good cross-check that both share layer 0 without clobbering each other's begin/end pairing.